The public methods on DatabaseGateway name their string parameter SQlQuery. That odd casing breaks the usual camelCase convention for parameters. On the stored-procedure overloads the name is also misleading, because the caller passes a procedure name, not SQL text. Please give the parameters clear, conventionally cased names that say what each one actually holds. Behaviour must not change. This matters because the names show up in IntelliSense and in any named-argument calls, and a wrong name invites callers to pass the wrong thing.

DatabaseGateway has four public entry points, two ExecuteQuery overloads and two ExecuteStoredProcedure overloads, and every one of them takes a first argument called SQlQuery. In each case that string goes straight into objDatabaseConnection.CreateCommand. For the query overloads the command type is CommandTypes.Query, so the string really is SQL text. For the stored-procedure overloads the command type is CommandTypes.StoredProcedure, and the summary on the parameterised version already says "the text is the procedure name". So the name is miscased everywhere and simply wrong on half the methods.

I'll rename the parameter to sqlQuery on both ExecuteQuery overloads and to storedProcedureName on both ExecuteStoredProcedure overloads. I'll update only the single use inside each body. The obvious alternative is one uniform name for all four, something neutral like commandText, since every method hands the string to the same CreateCommand. I prefer names that say what the caller must supply. The whole reason for splitting query and stored-procedure methods is that the caller picks the meaning, and the parameter name should reinforce that choice. Renaming the methods themselves is out of scope; it would break every caller.

Nothing else in the bodies changes. The using block on the non-parameterised overloads stays, as do the try-based handling on the Hashtable overloads, the DictionaryEntry loop that copies param into the command, and the return of objDataSet.Tables[0]. The existing comments stay accurate: a null param still throws, keys must carry any provider prefix such as "@", and a query with no result set still throws rather than returning an empty table. I won't touch those behaviours here, even though some are debatable, because this is meant to be a pure rename.

Positional callers are unaffected, since C# binds by position and the types and order are identical. The one compile-time risk is any caller using named arguments, as in SQlQuery: "...". Those would stop compiling, so I still need to search the solution for "SQlQuery:" and fix any hits. Reflection or documentation that names the parameter would also need updating. I also need to check the XML doc comments for a param tag that still says SQlQuery. Only the summary is visible on the stored-procedure overload, but the others may carry tags.

A test should confirm behaviour is unchanged. Each of the four methods should still produce a command of the right type from the string it receives, and they should still return the first table. A reflection check on the ParameterInfo names would pin down the new names, but that is probably more than a rename warrants. A clean build plus the existing data-access tests passing is the real bar.